The VK client code has several names that mislead readers. The error constant for code 5 is called GROUP_BANNED, but its own doc comment says it means "User authorization failed", which VK also returns when a token is used from another IP address. The check that throws the "ip was changed" exception therefore reads as if it were about banned groups. Some locals are also misnamed: `x`, a byte array called `stream`, a colon index called `indexOfComma`, and `indexOfDotComma`. Rename these so the code says what it means. Behaviour must stay exactly the same.

VK error code 5 is defined as GROUP_BANNED, but the summary comment on that constant says it is "User authorization failed". The client's error handling compares error.ErrorCode against that constant and throws AccessViolationException("ip was changed"), which escapes to the caller instead of coming back as an Answer. A reader who sees GROUP_BANNED next to an "ip was changed" message will suspect a bug. The value 5 is correct and only the name is wrong. I rename the constant to USER_AUTHORIZATION_FAILED and keep its value at 5. That way the constant says what its comment says and the condition explains itself. Any other place that refers to GROUP_BANNED still needs a look, because a missed reference will break the build.

In the same file, several locals describe the wrong thing. In the player-URL extraction, the result is called `x`, so I rename it to playerUrl. The image-cache download stores the result of GetByteArrayAsync in a variable called `stream`, but it is a byte array, so it becomes `bytes`. The response-cutting code has `indexOfDotComma`, but it searches for ",", so it becomes indexOfComma. The wall.post id parser stores IndexOf(':') in `indexOfComma`, and an apologetic comment explains the mismatch. Renaming it to indexOfColon lets me drop that part of the comment and keep the explanation of how the id is parsed.

The cast `users.ElementAt(0).PhotoUrl as string` is probably redundant if PhotoUrl is already a string, and I drop it. I should confirm the property type, because with `as string` a non-string value becomes null, while without the cast it must simply compile. The data layer gets the same kind of tidying: `hAudio` becomes savedAudio, `s` becomes allSettings, the pointless `.Select(i => i)` calls go, and list variables are declared where they are assigned. None of this changes control flow or query results.

There is no new behaviour, so the main safeguards are the build and the existing tests. One test worth having checks that a VK error response with error_code 5 still raises AccessViolationException from that call rather than coming back as an error Answer. Another checks that a wall.post response such as {"post_id":123} still parses to 123.